The balance logger still checks units using the old form and faction names (`UnitFormKind.Infantry`, `Faction.Player`). Since unit naming moved to an ally-based vocabulary, it should count placements and ally deaths against the ally form and ally faction, so it keeps compiling and its numbers stay correct.

Right now `HandleUnitSpawned` counts a spawn as an ally placement only when `unit.Form == UnitFormKind.Infantry`. `HandleUnitDied` skips null units or any death after `isEnded`, and treats `Faction.Player` as an ally death. Every other faction's death counts as a kill. The unit model is moving to ally terms; `UnitVisual`, for example, now compares against `Faction.Ally` instead of `UnitFaction.Ally`. That leaves this logger pointing at names that no longer match. So I'll switch the checks to `UnitForm.Ally` and `Faction.Ally` and update both comments to match. The counting logic stays the same: `waveAlliesPlaced`/`totalAlliesPlaced` and `waveAllyDeaths`/`totalAllyDeaths` increment exactly as before.

The thing to verify is that the new ally form covers every unit the old infantry check counted, and that it adds no new units. Otherwise the placement totals will quietly drift. Other places that still use `Faction.Player` or `UnitFormKind` probably need the same update. A test should spawn an ally-form unit and a non-ally one and check that only the first is counted. It should also kill an ally unit and an enemy unit before the end and check that each lands in the right counter, and confirm that deaths after the end are ignored.